In GameOverController, the touch handling in checkTouchStart and checkTouchEnd builds a fresh Vector3 copy of the transform's position field by field before converting it to screen space. This adds noise to simple code. The calls should read plainly, and the tap-to-world behaviour must stay exactly the same.

In checkTouchStart and checkTouchEnd, screenSpace is set by passing Camera.main.WorldToScreenPoint a new Vector3 built from transform.position.x, y and z. Vector3 is a value type, so reading transform.position already gives a copy with the same three components. The explicit construction does nothing extra, and repeating it in both methods only makes the code harder to read. I will pass this.transform.position straight to the call in both places. Only screenSpace.z is then used, as the depth of tapPoint, and that value comes out the same. The comment about using the object's screen depth still applies.

I considered pulling the shared screenSpace/tapPoint setup into a helper. That would go beyond a readability tidy-up, so I am leaving it alone. There are no edge cases, because the input vector is identical. A test should check that a tap at a given screen position still hits the same object name on touch start and on touch end.